The quiz's question label and its four answer options should live inside the quiz popup (PreWarAnsPanel) in the test scene, the way the real UI has them. Today they sit directly under the quiz object, and the popup is treated as the quiz object itself. The quiz tests should tap the options through the popup's path.

In the scene description, PreWarAnswerPanelLogic.PreWarAnsPanel is currently mapped to the quiz object itself. The quiz logic is listed among the top-level objects, and AnswerQuit has no target. Because of that, the options resolve as "PreWarAnswerPanelLogic/PreWarQuesOptionsN". I want the popup to be a real child object. So I am parenting QuestionLabel and PreWarQuesOptions under PreWarAnsPanel, adding PreWarAnsPanel to the list of objects that start hidden, and pointing AnswerQuit at the popup. I am also dropping the quiz logic from the top-level list. Then hiding the popup actually hides the options, and a test that taps an option while the popup is closed would fail.

Every option path in the tests has to gain the "PreWarAnsPanel" segment. That covers Choose in QinZiQuizTests, where the index comes from Array.FindIndex on thisOptionIsRight, and the magic-box answer in ShopTests. The tests should still show that answering closes the popup, which ShopTests already asserts with PreWarAnsPanel.activeSelf turning false.